The code that builds a Teigha NurbSurface from an element's control points and knot vectors is hard to check. The collection holding the control-point weights is called knotsU. The U knot vector is stored in knotsV and the V knot vector in knotsY. The loop counters are named the opposite of the dimensions they iterate. Anyone reading the constructor call cannot easily tell that weights, U knots and V knots reach the right parameters. Names should match what each value holds, with the resulting surface unchanged.

The method walks e.ControlPoints with the first index in the outer loop and the second in the inner loop. This matches the comment about row-major order by the first index. However, the outer counter is named vc and bounded by uClount, and the inner one is uc bounded by vClount. Each point is divided by its W and added to controlPoints, and W itself goes into a DoubleCollection named knotsU. KnotVectorU is copied into a KnotCollection named knotsV, and KnotVectorV into one named knotsY. The constructor then receives controlPoints, knotsU, knotsV, knotsY. Read by position, that is control points, weights, U knots, V knots, which is probably what NurbSurface expects. So the behaviour looks right, but only by accident of position: every name points at the wrong thing.

I want to rename rather than reorder anything. I'll call the DoubleCollection weights, the two KnotCollections knotsU and knotsV for the U and V vectors, and the loop counters uc and vc. Then ControlPoints[uc, vc] reads naturally against uClount and vClount. The flattening order and the constructor's argument positions stay exactly as they are, so the points, weights and knots the surface gets are identical. I'm not touching the two 17 arguments. I'm also leaving the uClount/vClount spelling alone so the change stays tight, though it's tempting.

Since the order of values stays identical, no output should change. A useful test is a non-square surface with unequal U and V counts, distinct weights and asymmetric knot vectors. It should check that the surface's control points, weights and knots map to the source element's U and V values.